Movable (Easter-relative) programs can end up with days-to-Easter offsets that don't match their start and end dates, because editing the dates does not refresh them. Whenever a project is normalized, those offsets should follow from the dates, so the clock receives correct Easter-relative programs.

Right now `Normalize` fills in missing lists, keeps one `ProgramsModel` per type, and sets `Nr` and `ProgramType` on each program. It never touches `StartDaysToEastern` or `EndDaysToEastern`, so those keep whatever value was loaded or last set. The validator also trusts those offsets for floating-holiday programs when it checks that start is not after end, so stale offsets can let a bad range through or reject a good one. I'll derive both offsets in `Normalize` through `EasterDate.CalculateDayOffset` on `GetStartDate`/`GetEndDate`. That is probably the one place every load and save passes through, so it beats patching each editor. I'll only do it when `FloatingHoliday` is non-zero and both months are greater than zero, so programs with unset dates are left alone. The validator can then compare plain dates, and the view model should save `programItem.ProgramModel` after `Update`, not the incoming copy.

For the test, I'll extend the existing normalize test. I'll take the single calendar program in channel 2, mark it movable, and set it to run from 1 April to 6 April with end year 2026. Easter 2026 is 5 April, so `Normalize` should give -4 and 1.